The duplicate finder produces false matches and misses real ones. Contacts with a blank e-mail or phone all match each other, and so do contacts with an empty or title-only name and no contact details. When an imported contact matches several existing ones, the reported match type and confidence describe an arbitrary one, not the best. "0047 12345678" does not match "+47 12345678", and names with "ä" or "ö" fold to "a"/"o" instead of "ae"/"oe". Blank fields should never create a match, the best match should be reported, and these spelling variants should compare equal.

DedupeEngine builds a dedupe key for each contact. The key is the normalised name plus the primary e-mail, or the primary phone if the contact has no e-mail, or "|name_only" if it has neither. FindDuplicates indexes the existing contacts by that key and also by "email:…" and "phone:…" for every address and number they have. Each imported contact is then looked up the same way. Nothing filters blank values. An empty address normalises to "", so every contact with a blank e-mail lands under "email:" and matches all the others. Blank phones do the same under "phone:". When picking a primary e-mail or phone for the key, a blank entry can also win and become the key. The same problem applies to "|name_only": two nameless contacts with no details collide in FindDuplicates and are grouped by FindInternalDuplicates.

My fix is to treat a value as absent whenever it normalises to empty. That applies to choosing the primary e-mail and phone, to indexing, to lookup, and to the sameEmail and samePhone checks in DetermineMatchType and CalculateConfidence. Without the check there, two blank entries would still count as "same" and raise the confidence. The "|name_only" key still gets generated, because other code may rely on every contact having one. I just stop matching on it: FindDuplicates skips the exact-key lookup for it, and FindInternalDuplicates drops that group. I choose that over changing the key's format, since the key itself is left as it is.

For scoring, matches is a HashSet, and the code reports matches.First(), whose order is undefined. I order the matches by DetermineMatchType, then by CalculateConfidence descending, and report the first. ExistingMatches gets that same order, which gives callers a stable ranking. The ordering relies on the MatchType enum putting ExactMatch before weaker types. I need to check the enum's declared order before relying on OrderBy.

NormalizePhone only shortens 9-digit numbers with a leading 0 and 10-digit numbers starting with 47. "0047 12345678" becomes 12 digits and stays that way. I drop a leading "00" international prefix first, so that number becomes "4712345678" and then shortens like "+47 12345678". A side effect is that any digit string starting with "00" loses those two digits. That seems acceptable for phone numbers. DuplicateFinderService has its own phone normaliser, which strips "47" only when it leads. It should accept "0047" as well so the two agree.

RemoveDiacritics normalises to FormD before the switch. "ä" and "ö" decompose there, so only their base letters reach the switch and those cases never fire. I normalise to FormC instead, so the switch sees composed letters. Then I run FormD on the result and strip non-spacing marks, so "é" and similar letters still lose their accents. FormC also recomposes input that arrives already decomposed, like "a" plus a combining diaeresis, so that input maps to "ae" too. The marks-skipping check inside the loop now sees few marks, but the final pass covers anything that is left.

Tests should pin down several things. Two contacts with blank e-mails or blank phones do not match. Nameless contacts with no details match nobody and form no internal group. Among several matches, the best one is reported. "0047 12345678" equals "+47 12345678". "Jäger" normalises with "ae". One existing test currently expects a single match. With phone normalisation widened, it should now expect a second result: a StrongMatch at confidence 0.25, matched on phone alone.